There is no end-to-end check that Double Chance works. A player uses it on a clue, picks a wrong answer first and then the right one. That second pick should score the clue's value, and the player's score must not go negative.

A related model for per-question results hard-codes every answer as correct and none as incorrect. Results and stats can therefore misreport what happened.

Wanted: a Double Chance save scores positively on the board, and per-question results report correct and incorrect from the real answer state.

The current lobby test does everything inline. It logs in as a guest, completes the tutorial achievement, reads the user and their coins, opens the stage list and taps the gold journey play button. It then waits for the Game scene, spins the pregame power-up slots and presses play, and only after that plays to final results. A Double Chance test needs that same path to the board. I'll move the path into a private helper that returns the user, so the existing test keeps its three assertions unchanged. The helper takes an optional action that runs in the Lobby just before the stage list is tapped. That lets a test change the settings store before the game reads it. Copying the sequence into a second test would drift over time, and I'd rather not invent a separate entry point that skips the lobby.

For the new test, the clue must not be a daily double, because a wager flow would get in the way of picking answers. So the hook sets `daily_double_probability` to 0. I'm relying on the early games' rigged power-ups holding Double Chance. I should confirm that this still holds when the test runs, because the test looks up the power-up by `PowerUpType.DoubleChance` and fails if none is there.

The test waits for the board's players and reads the user's `cashText`. It taps the first category button, then waits until more than one active answer has an interactable button. It activates Double Chance and then invokes the wrong answer's button click directly. It gives the game some frames to settle and taps the correct answer. Waiting until the score text changes, and then asserting it has no minus sign, pins down two things: the second pick scored, and the wrong first pick didn't leave a penalty. Capturing the answers before the wrong pick matters, because their interactable state may change afterward.

In the model, `Correct` is hard-wired to true and `Incorrect` to false. I'll derive both from `AnswerState`, against `Logic.AnswerState.Correct` and `Logic.AnswerState.Wrong`. Any state other than those two then reads as neither correct nor incorrect. I still need to check which callers rely on the old constants, probably stats such as `CorrectlyAnsweredClues`. The existing test asserts that count is greater than zero, so it should still pass once real states are recorded.